The shared helper routines still reach the volume list, the media database, the scraper handler and the application settings as if they were global static classes. Those services now belong to the main SharpMedia application object, so the settings can be loaded, edited and saved at run time, and the helpers no longer build against them. Offline checks, file lookup, path building, scraping and image mounting should keep working exactly as before. They should use the application's own instances, so that a change such as a new mount program takes effect.

The helpers in this class call Volumes.IsOnline, Volumes.GetRoot, Database.Data.Files.Rows.Find, ScraperHandler.Get and ScraperHandler.Scrape, and they read Settings.MountProgramPath and Settings.MountProgramArguments. Each call uses the bare name. In this namespace a bare name binds to the type, not to the object the application holds. Elsewhere the project already treats these services as members of the SharpMedia class. The settings editor reads "Settings s = SharpMedia.Settings". The grid page is moving to SharpMedia.Database and SharpMedia.ImageCache. So Settings is a type with instance members, and the live object is SharpMedia.Settings. A bare Settings.MountProgramPath probably either fails to compile or reaches something other than the settings the user edits.

The fix I want is the one the pages already use. I will qualify every service access through the application object, for example SharpMedia.Volumes, SharpMedia.Database, SharpMedia.ScraperHandler and SharpMedia.Settings. I could pass the services into each helper as parameters instead, but that would change every call site across the pages for no gain. A using alias would hide which object is meant. Keeping static facades would undo the reason these became instances. Explicit qualification is small and matches the pattern already in the codebase.

I have to be careful with the nested types. ScraperHandler.ScraperState and ScraperHandler.ScraperStatus name types nested in the ScraperHandler class, so those stay unqualified in the declaration and in the switch labels. Only the method calls Get and Scrape go through SharpMedia.ScraperHandler. SharpMedia.Navigate is already qualified. GetDBFilePath's parameter type Velravan.Media.TestData.FilesRow stays as it is.

The behaviour of the helpers must not change. IsTitleOffline returns false as soon as any distinct volume is online. The offline-info helper lists only the volumes that are not online. The file lookup strips the volume root plus a separator and finds the row by volume and relative path. TryScrape still treats a null state as None, and scrapes for both None and Done. MountImage still waits for the mount program to exit, and IsEpisodeOffline is true when no file lies on an online volume. I still need to go through the rest of the project for other bare uses of these names, since any remaining one will break the same way.

A test should build the project and confirm that these helpers reach the application's instances. Changing SharpMedia.Settings.MountProgramPath should change the program MountImage starts. Marking a volume online or offline in SharpMedia.Volumes should flip the offline checks. A title with no scraper state should trigger a scrape through SharpMedia.ScraperHandler.